Tests that each construct a new Game through the test harness break once an earlier test's Game has been disposed. Audio stops working in later tests because no OpenAL context exists. Each harness should start with working sound so audio-dependent tests, like the music toggle, pass in any order.

Right now the Harness constructor resets trial mode, the signed-in gamer for player one and IsFixedTimeStep, but it does nothing about audio. When a previous Game is disposed, OpenAL is shut down, but SoundEffect's private static _systemState stays at its initialized value. The next Game then believes audio is already up and skips starting it, so it runs with no OpenAL context. Tests such as the one that reads the music category's volume after pressing B probably fail or throw once they are not the first to run.

SoundEffect offers no public way to reset this, so I use reflection. I set the static _systemState back to the enum's zero value with Enum.ToObject, which works without naming the enum type, and I do it before any Game is built. A test should check that the B-toggles-music test, and any other audio test, behave the same when they run after other harness tests.